After I soft-remove a user and then create a new user with the same user name, looking that name up still returns the old removed account instead of the new one. Name lookups right after re-adding a user should find the newly created account.

AddUser starts with a duplicate-name check that calls GetUserByUserName twice, rejecting the add only when a non-removed user already has the name. If the earlier account was soft-removed, the check passes. The lookup itself probably caches its result under USER_BY_USERNAME_CACHE_KEY keyed by the name, so the removed account stays cached. After SecurityFactory.AddUser creates the new record, AddUser clears only the user count, the users list and the group membership entries. Later name lookups then come back with the stale removed user.

The narrowest fix is to drop that one cache entry for user.UserName right after the add, alongside the other invalidations. Flushing the whole security cache region would be heavier than needed. A test should soft-remove a user, add another with the same name, and assert that GetUserByUserName returns the new, non-removed user.